In the ConvesLensImage lesson, the two lens toggles in the lens menu (tu10tg and tu5tg under xuanfamaBtn's bg) act independently. Picking one lens does not clear the other, so both can be on at once, unlike the lesson's real behaviour. The two should work as one group: only one lens chosen at a time, and none chosen at the start. Picking the second lens after the first should switch the choice over.

Right now the host reparents each CToggle, tu10tg and tu5tg, under ui.Find("xuanfamaBtn").Find("bg") and forwards onValueChanged to the toggle's onValueChange. Nothing links the two toggles, so each one keeps its own state. The fix is to add a ToggleGroup to that bg object, parent both toggles to it and assign toggle.group. I set allowSwitchOff to true. Without it, a group may force one member on, and the lesson has to start with no lens chosen. I am not writing my own "turn off the other toggle" listener. That would duplicate what ToggleGroup already does and would fire extra onValueChange calls in an order that is hard to predict.

One edge case matters. When the group turns off the previous lens, that toggle's onValueChanged still fires, so the lesson receives its onValueChange for the "off" change as well. That is probably the intended behaviour, but the lesson's handlers should be checked for it. The long doc comment describing the scene also needs to say that the lenses form one group with none on at the start. For the test, the ConvesLensImage script should click xuanfamaBtn, pick tu5tg, reopen the menu and pick tu10tg. It should then move on through the sliders to tip:0, which confirms that switching lenses still leaves the lesson working.